Deleting a receipt through the composite that pairs a Receipt with its extra details does not reliably remove both records. The extra details point at the receipt, so they must go first. Deleting a receipt that was never saved should do nothing and report no error.

The composite has no Delete of its own today, so it probably falls back to behaviour that does not know about its two parts or the order between them. ReceiptExtra refers to the Receipt, so removing the Receipt first would probably leave orphaned extra details or be refused. I will override Delete to follow the pattern of the composite's other operations. It builds an OperationResponseList for ModelOperation.Delete. It runs the composite's own validator unless skipValidation is set. It then removes ReceiptExtra and, only if that raised no error, the Receipt. Both children are called with skipValidation true, because the composite has already validated.

The edge cases are these. A receipt that does not exist in the database has nothing deleted, though it is still validated unless skipValidation is set. A null or unsaved ReceiptExtra is skipped. A validation error or a failed extra delete stops the Receipt delete. Sibling composites wrap their deletes in a transaction, so whether this one needs one still needs a look. Tests should pin down the delete order, the no-op for an unsaved receipt, the skip for a missing extra, and that no delete happens after a validation failure.